Applying a binary modification collection to a copy of a block does not reproduce the source block. When the changes only push the unchanged fragments toward the end, as with insertions, or only pull them toward the start, as with deletions, the rebuilt copy comes out corrupted. Applying binary diffs to a block should yield the same bytes as the source block in both cases. Without that, any copy kept in sync through binary diffs drifts from its source. I also want a regression test that covers both directions.

The diff is applied by working out, for each original data fragment, where it used to sit (OriOffset) and where it sits now (CurrOffset). CalcFragmentsMovingMethod then sorts the whole set into one of three strategies. It counts fragments that move one way in num1 and those with CurrOffset below OriOffset in num2. Right now it returns 0 when num2 is zero, meaning nothing moves toward the start, and returns 1 when num1 is zero. The doc comment states the same mapping. The in-place mover probably treats 0 as the case where a front-to-back copy is safe, and that only holds when nothing moves toward the end. The labels are swapped. Pure insertions therefore take the front-to-back path and overwrite bytes that have not been moved yet, and pure deletions take the path meant for the other direction.

The smallest fix is to swap the checks. The method returns 0 when num1 is zero, 1 when num1 is nonzero and num2 is zero, and 2 when both are nonzero, and the comment is corrected to match. I am not touching the mover itself. Its ordering is correct for the meaning each code is supposed to carry, and only the classification is wrong. Case 2, which rebuilds in a new buffer, stays as it is.

For the test I need a minimal IBinary over a byte array that grows in EnsureCapacity and has no metadata. It runs SerializeModifications against a current block and DeserializeModifications into a copy of "ABCDEFGHIJ". One case puts two type-0 entries, probably insertions, into "ABxyzCDEuvFGHIJ". The other puts two type-2 entries, probably removals, into "ABEFIJ". Removal may leave the buffer longer than the result, so the assertion compares only the first current.Length bytes.